The institution branch service no longer builds cleanly against the shared service models. Those models are being trimmed: the delete-result action enum is losing its per-case "stay on the details page" member, and its default value is to carry that meaning. Importing the whole shared models namespace also clashes with names the module defines itself. Branch deletion must keep its current messages and behaviour, and branch listing should stay simple, in line with the sibling level and school services.

Right now InstitutionService imports ClassLibrary.Service.Models in full, so DeleteInfoVM and DeleteInfoAction resolve unqualified. InstitutionBranchDelete picks DeleteInfoAction.RedirectToDetails when the branch is used by a school and DeleteInstitutionBranch otherwise. The module's own Models namespace declares types such as SubmitDetail, and the other module files are dropping the same import. So I think the cleanest fix is to remove the using and qualify the few shared types as Service.Models.DeleteInfoVM and Service.Models.DeleteInfoAction. Adding an alias is the other option, but it would differ from how the level and school services are being handled. For the used case I return default, the enum's zero value, which is the details-page outcome. I need to check that the enum's first member really means that, because otherwise used branches would be routed wrongly. GetInstitution also sorts branches by name before returning them. I am dropping that OrderBy to match the level service, which now returns the rows unsorted. Branch order then follows whatever the database gives back, so any view that depends on alphabetical order probably needs a look.

The messages, the deactivation through IsActive = false, and the choice to remove the branch only when it is unused all stay as they are. The FoundationJobs test should confirm three things. A branch can be created and then renamed, and the edited name appears on the institution page. Deleting a branch that a school uses leaves the user on its details page with the "dinonaktifkan" message. Deleting an unused branch leads to the deletion action with the "berhasil dihapus" message.